When an interstitial fetch finishes after every provider in the priority list has already been tried, the advertising manager crashes on a late callback instead of ignoring it. A late result should be logged and dropped like any other stale callback.

Right now the fetch-completion handler compares the reporting provider against interstitialPriorities.Current.Provider. It does that both in the check and again in the log message. Stale results from providers tried earlier are meant to be dropped. But once the list is exhausted, Current is probably null. Dereferencing it then throws, so a late callback turns into an exception instead of being ignored.

I will read Current into a local once. A null priority counts as "not the current provider", and the stale result takes the same early return. The log message also needs the current provider's name, so it prints "none" when there is no priority. That keeps the message text the same in the normal case. I prefer this to wrapping the handler in a separate exhausted-list check, because the existing comment already describes this exact drop path. I still need to check that Current really returns null at the end rather than throwing. A test should drive a completion callback after the list has run out and assert that it is ignored without an exception.